The iView service has a GetCustomers call, and every other call takes a customer prefix. Our client proxy for that service has no type for the entries that GetCustomers returns, so we cannot read the customer list or get the prefix that the other calls need. The proxy should expose each returned customer with its prefix, in the same shape as the rest of the iView contract types. Callers can then list customers and pass the right prefix on to the other iView calls without handling the raw reply themselves.

The iViewService namespace holds data contract classes and a client that sends every call through ClientBase.Channel. It has nothing that matches the service's Customer contract, so a reply listing customers has no type to deserialize into. I will add a Customer class that follows the same pattern as the contract classes beside it. It implements IExtensibleDataObject and INotifyPropertyChanged, has a BrowsableAttribute(false) ExtensionData property, and has a single CustomerPrefix data member. Its backing field carries OptionalFieldAttribute.

I could model the entry as a plain string instead. But the service defines a data contract, and the serializer matches elements by contract name and namespace. The DataContractAttribute therefore needs Name "Customer" and the namespace of the iViewWCFLibrary contracts, written exactly. If either is wrong, nothing deserializes into the object and CustomerPrefix stays Nothing without any error. If the service later adds members, ExtensionData keeps them, so they are not lost. If the element is absent, the prefix is simply Nothing, and callers should treat that case as "no usable prefix".

The setter compares with ReferenceEquals, in the same style as the neighbouring classes. Setting the same string instance raises no PropertyChanged. An equal but distinct string still raises it. The GetCustomers operation on the interface and the client method probably need to return this type, probably as an array; I still need to check how they are declared. A test should deserialize a sample Customer element and check CustomerPrefix. It should also confirm that an unknown member survives in ExtensionData, and that PropertyChanged fires once when the prefix changes.